The CRM test classes currently run at the same time. Each builds its own fixture and touches process-wide state, such as the one-time timeline type setup, so that setup has to be guarded against races. I want the test classes to run one after another, so shared global state is never contended and the suite behaves predictably without special-case locking.

Right now `CrmFixture.InitializeAsync` wraps a check-then-initialize of `TimelineType` in a `lock` on a static `InitializeLock`. The comment says why: test classes run at the same time, so two fixtures could both see `TimelineType.Email` as null and call `TimelineType.Initialize` at once. The lock only protects that one static. Any other shared state the fixtures use, probably including the running CRM server setup, still runs in parallel. Guarding every such spot one at a time is fragile, so I'd rather have the test runner execute these classes one after another. That switch lives outside this file, in the test project's parallelization settings or collection setup, and I still need to check which fits best.

Once classes run one after another, the lock is dead code and its comment is misleading. I'll drop the static field and the lock, and reword the comment to drop "they run at the same time". I keep the `Email is null` check so that only the first fixture initializes `TimelineType` from `TimelineTypesConfig`. If parallelism is ever turned back on, the race comes back. Whether a second `Initialize` call throws or overwrites needs a look. A test should confirm that `TimelineType.Email` is populated after fixture setup, and that a later fixture leaves the existing values alone.